Configurations cannot yet check whether a guard condition holds in their current variable state. Evaluating an expression needs concrete result values (boolean and integer) and a way to report faults found while the model runs. Without these, conditional transitions cannot be decided.

At present `ExpressionValue` is an empty abstract base with no concrete subclasses. So nothing can carry an evaluated boolean or integer result, and there is no exception type for model-level faults. Configurations are about to gain an `ImplyCondition` check that evaluates a condition against a clone of `GlobalEnv` and casts the result to a boolean value. For that cast to mean anything, a boolean value type has to exist, and an integer one is the obvious companion for arithmetic results. I am keeping both as plain classes with a public `Value` field so the evaluator and callers can read them directly. I am not reusing raw CLR bools or ints, because the evaluator returns `ExpressionValue`.

`RuntimeException` derives from `System.Exception`, which is why the file needs the `System` import. It gives model faults a distinct type, so a caller can tell them apart from bugs in the tool itself. The evaluator is still a stub that throws `NotImplementedException`, so `ImplyCondition` cannot succeed yet. It will also throw on the cast if evaluation ever returns a non-boolean, which is a case to keep in mind. For now, tests can only pin down construction: each constant stores the value it was given, and `RuntimeException` keeps its message.